The account controller has accumulated clutter that makes it harder to read and maintain. There are unused locals, an unused per-request entity context, and temporary variables that only restate another value. A variable that holds a single user is also misleadingly named "list". I want this tidied up without changing what signup, login or the username-availability check actually do.

Right now checkuser stores the result of First in a variable called list, even though First returns one User. CheckUserName creates a fresh ClinicEntities1 that it never uses, since the database work happens inside checkuser, and then stores checkuser's result in ch only to compare it once. Login computes find from user != null and then tests find == true. SignUp copies Filename into Serverpath through a redundant ToString and assigns that to U.Path. None of this is wrong, but it is noise. The stray context in CheckUserName is also a disposable object that is created for no purpose.

I'm choosing to inline and delete rather than restructure, for example replacing the try/First/catch pattern in checkuser with Any. That keeps behaviour identical: the exception still drives the "username free" path. Login still throws on no match before the null check, so the user != null test behaves the same as find did. Renaming list to user is purely cosmetic, because the value is discarded. Dropping ToString on a string is a no-op. A test should confirm that CheckUserName still returns true for an unused name, and that signup still stores the bare filename in Path.